The ApplicationSettings controller in the Administration area still gates its mail server, portal and notification setup actions through the old RightFeaturesConstant feature keys under ApplicationDesignConstants. The rest of the administration controllers now take their feature keys from one shared application-features catalog. These settings pages need to use that same catalog, so that their access checks stay in line with the other administration pages and do not drift apart.

Right now SetupSmtp, SetupPortal and SetupSubscriber each carry a FeatureRequirement attribute. Two of them name the key through the fully qualified CalreVik.Contracts.Constants.ApplicationDesignConstants.RightFeaturesConstant path. SetupSubscriber names it through the shorter ApplicationDesignConstants.RightFeaturesConstant, which probably relies on a using directive at the top of the file. The roles, role-right-metadata and domain controllers are moving to ApplicationFeaturesKeys under CalreVik.Contracts.Constants.ApplicationFeatures, so this controller would be the odd one out.

I'll point all three attributes at ApplicationFeaturesKeys.Settings_MailServer, Settings_Portal and Settings_Notifications, written fully qualified. That way the edit does not depend on which usings the file has. I keep RequireAuthentication and the action bodies as they are. I still need to check two things: whether the old ApplicationDesignConstants using is needed anywhere else in the file, and whether the new keys carry the same string values as the old ones. If the values differ, stored role rights would stop matching these pages. A test should confirm that a role holding each settings feature can still reach its action, and that a role without it is refused.